The thumbnail and RAW preview services are registered inside the media-only partial hook, next to the launcher. That hook is meant for the launcher, so thumbnails and previews are hard to find there. They should be registered with the other core singletons, and the hook should hold only the launcher.

Right now `AddMediaServices` registers `RawPreviewService`, then a factory-built `VideoThumbnailService` that takes `GrpcClientService`, `BackendService`, `RawPreviewService` and `DispatcherQueue.GetForCurrentThread()`, and then `MediaLauncher`. Its summary calls it "thumbnails, previews and the launcher". Because it is a partial void method, the thumbnail services exist only when that partial body is compiled. I don't want thumbnails tied to that, so I'll move both registrations into the main service setup, next to `MediaSourceResolver`. The hook keeps only `MediaLauncher`, its summary becomes launcher-only, and its now-unused usings for `FenleNo.Core.Services` and `Microsoft.UI.Dispatching` go.

The factory stays as it is. It still captures the dispatcher queue lazily, at first resolution, which happens from a page on the UI thread. That is the same pattern the AI subtitle queue registration nearby already documents, so I'll keep a matching comment. The main file probably already imports those namespaces, but I should check. A test should confirm `VideoThumbnailService` resolves with its UI-thread queue and that `MediaLauncher` is still registered.